Starting the brick game currently does nothing. The start command's body is empty, so after launch no red-packet setup runs, the brick scene is never initialised, and the main brick screen never opens. Players land on nothing. Starting the game should bring up the brick main screen once saved progress is ready, and should also show the update-version prompt when the app config demands a forced update.

The command's Execute is empty today, which is why nothing comes up. Startup depends on saved data, and BrickModel only sets IsLoaded when OnLoadData has finished. So I run the work in a coroutine through ContextEntranceUtils.StaticStartCoroutine and wait on IsLoaded, instead of doing it all inside Execute, because the model may not be ready when the command fires. Once the data is loaded I set the fake pack name from SDKConfig.GetRedPackageName and init RedPacketManager with a BrickRedPacketListener. Both need to happen before the scene starts, since the brick logic probably expects the red-packet system to be ready.

Opening the main UI straight after BrickManager.Init could be too early if the scene sets itself up asynchronously. So I register a callback with SetAfterInitCallback before calling Init, and in that callback I dispatch BrickMain. If AppInfoConfig.IsForceUpdate is true, I then dispatch BrickUpdateVersion so it opens on top. BrickManager needs SetAfterInitCallback, and the listener class must exist. If IsLoaded never becomes true, the coroutine waits forever, so I should check that OnLoadData always runs. A test should check three things: the main screen opens only after both loading and init are done, the update prompt appears only on a forced update, and it opens after the main screen.